When a receipt that was paid partly with loyalty points is deleted, the customer's card gets back points for the whole receipt total, not just the points actually spent. It should return only the points taken by the loyalty payment, so card balances stay correct.

The delete path looks up the customer's Fidelizacion_Cliente by IDClienteRetail, which brings in its TarjetaFidelizacion. It then adds reciboFromQuery.MontoTotal divided by TasaConversionPuntosML back to Puntos. That only works when points paid for the entire receipt. With a 400 receipt paid 300 cash and 100 in points at a rate of 2, the card drops from 500 to 450 on save. Deleting the receipt then adds 400/2 = 200 and leaves 650 instead of 500. The amount that matters is the loyalty payment line itself, recibomp.Monto, which is already in hand at this point. Dividing that by the same conversion rate probably mirrors what SaveRecibo deducted. I keep the rate and the lookup unchanged and only replace the numerator. I'll update the comment to match.

The test should save that mixed cash-and-points receipt, check that the card holds 450, then delete the receipt and check that it is back to exactly 500. Still to look at: if a receipt carries more than one points payment line, each one should restore only its own Monto. That depends on how the loop around this code iterates the payment lines, so I'll check it.